The label-position options for form fields are being renamed: Right becomes After, Left becomes Before, and Hidden becomes None. The EnableSendRetries checkbox still uses the old name, so this file must switch to the new one to keep building and to render its caption unchanged.

EnableSendRetries is a boolean shown in the General tab's "Message resubmission" group. Its own label is empty, and the caption "Enable resubmissions" comes from the After text, with the label position set to Right so the text sits beside the checkbox. The position naming is moving from physical sides (Left, Right) to relative order (Before, After), with Hidden becoming None. That probably means Right no longer exists, and this attribute would stop compiling.

The fix is a straight rename to OzA.LabelPosition.After, which keeps the same meaning. I am not going to rethink the layout or add a mapping from the old names, because every other form attribute is being renamed in the same way. I still need to search for any remaining Right, Left or Hidden values elsewhere. A useful check is that the resubmission checkbox still renders "Enable resubmissions" beside the box, first in its group because of Order -1.